When a step of the background loading fails, the program still goes on to build the rack view from whatever got loaded, and the user never learns what went wrong. The failure should be reported to the user, and the program should exit rather than run on incomplete data.

Right now the continuation on task `t` calls `LoadRackView()` no matter how the task ended. Its comment even says it runs "whether or not a loading step threw". The continuation is scheduled with `TaskScheduler.FromCurrentSynchronizationContext()`, so it runs on the UI thread. When a loading step throws, the exception sits unobserved on the task, and `LoadRackView` builds on a partial load. I'll keep the single continuation and check `tsk.IsFaulted` inside it. Chaining separate `OnlyOnFaulted` and `OnlyOnRanToCompletion` continuations would also work, but one branch keeps both paths on the UI context in one place, and I'll rewrite the comment to match.

On failure I show `tsk.Exception.InnerException.Message` in a message box titled "Error", then call `App.Current.Shutdown()`. An `AggregateException` wrapping a single error is the normal case here. If several inner exceptions could occur, only the first gets shown. Cancellation is not faulted, so a cancelled task would still reach `LoadRackView`, which probably needs a look. A test should check that a throwing loader leads to the error being shown and shutdown, and that a clean load still calls `LoadRackView`.